The comments above each tag special-skill class in this file carry issue-tracker ticket numbers in 【BT-xxxx】 brackets, for example "【BT-8469】聖なるクリスマス砲" and "【BT-9633】マッスル・キングダム". One comment inside SpThunderTriangle also starts with a ticket tag. These IDs point into an outside tracker, and readers of the code get nothing from them. They clutter the headers and can go stale. Each comment should keep only its descriptive text: the skill name, or the explanation of the timing workaround. Class names, overrides and behaviour must stay exactly as they are.

Each class in this file derives from TagSpSetting and describes one tag special move: SpXmaspringBazooka, SpMuscleBandRolling, SpAntiChoujinTorpedo, SpFinishingDeathCross, and so on through SpThunderTriangle. A one-line comment above each class names the move in Japanese, and almost all of those comments start with a bracketed ticket ID such as 【BT-8469】. Some ticket tags also appear in comments inside class bodies. In SpXmaspringBazooka there is "【BT-7797】矢印生成タイミング" above InputSkillArrow. In SpThunderTriangle, the note above SkillExecBranch explains why the skill status display is deferred until just before execution, after the opponent is chosen.

The problem is only about readability. The ticket numbers mean something only to someone with access to that tracker. The surrounding text already says what each block is. I want every comment to read as plain documentation, while the classes keep exactly the same behaviour.

The fix is to strip the 【BT-…】 prefix and keep the rest of each comment unchanged. While doing this I also tidy the whitespace left behind. Several headers have a trailing space, such as "聖なるクリスマス砲 " and "MBR ". One has an extra space after the bracket: "【BT-8423】 梵悠也鉈捲". The ThunderTriangle tag has a space inside it: "【BT-9864 】". Each of these should end up as a clean comment with no stray spaces. I considered deleting the header comments altogether, since the class names already hint at the move. I'm keeping them, because the Japanese move names such as 梵悠也鉈捲 or ボーちゃんコラボレート cannot be recovered from identifiers like SpBonnouharaiturigane. Turning the ticket IDs into a different marker would just carry the same problem forward.

I also have to be careful about what I leave alone. The "//	毎回 SeqBattle.Phase… の _skillHitNum を入れる。" comments do not contain ticket tags, so they stay as they are. That includes the ones that look like possible copy-paste slips, such as the one in SpDoubleDropKick that mentions PhaseXrossLine. Fixing those is separate work, and I'd rather not mix it into this cleanup. The "//====" separators, the XML doc summaries, and every method body, including the SeqBattle.Instance calls like PhaseXmaspringBazookaStart and XmaspringBazookaSkillArrow, must not change.

I should run a search for "【BT-" across this file to confirm that no tag remains, including any in parts of the file I didn't focus on. The same cleanup seems to be happening in other files as well, so the search should probably cover the whole project. Those places also need a look, so the convention ends up consistent. Since the file holds Japanese text, I need to keep the existing encoding and line endings so the Unity project doesn't show garbled comments or churn every line.

There is no runtime behaviour to test, because only comments change. The check that matters is that the project still compiles with no new warnings. A text search for the bracketed ticket pattern should then return nothing in this file. A diff of the compiled assembly, or a quick smoke run of a tag special such as SpThunderTriangle, would confirm nothing else moved, but compiling is the real guarantee.